In this tutorial or mode setup step, the metropolis friendliness is raised to 2 and three neighbouring tiles are unlocked before the game is saved. The area's friendliness state should reflect those unlocked tiles before the map refreshes and the state is saved, so the saved and displayed state is consistent.

At this point the code sets the metropolis task, sets area.metropolis.friendliness to 2, and immediately calls area.FriendlinessChanged(). Only afterwards does it set friendlinessLevel to 1 on tiles (2,1), (1,1) and (0,1) and call OnTileUpdate on each. That means whatever FriendlinessChanged computes or propagates, probably derived tile state or unlock visuals, runs against tiles that still have their old levels. The tile updates then come too late to be picked up by it before RefreshMap and Save.

The simplest fix is to move the FriendlinessChanged call after the three tile updates and keep it before RefreshMap and Save. I would rather do that than call it twice, since a second call could fire side effects twice. I still need to check whether FriendlinessChanged resets tile friendliness levels itself, which would overwrite the manual values. A test should load the saved state and confirm that the three tiles are at level 1 and the area reflects friendliness 2.